The acquisition wizards still fetch their viewer layout through the old document template lookup on the UI configuration. That lookup is being renamed, so the wizards must use the renamed document window template API. They need to keep opening their live and preview images with the named layouts, such as "VivaTomeCalibration".

Right now the VivaTome calibration wizard declares a UIDocumentTemplate and reads it from ConfigurationManager.Instance.UIConfiguration.DocumentTemplates["VivaTomeCalibration"]. A KeyNotFoundException for a missing entry is caught and handled. The UI configuration now exposes these entries as UIDocumentWindowTemplate through DocumentWindowTemplates, and that type probably lives in Zenlelio.Micro.UI.Configuration. So the wizard needs that namespace imported, plus the type and property names swapped. Wrapping the old names in an alias would only hide the rename. The key string and the catch block stay as they are, so a missing template is still treated the same way.

The same swap has to happen in every wizard that builds a DocumentContainer. That includes the scan profile wizards, the TIRF offset, sample holder and tissue detection wizards, and the VivaTome steps that keep the template in a field. I still need to check whether DocumentContainer's constructor accepts the new type. A test should show that each named template still resolves, and that a missing key still reaches the existing KeyNotFoundException handling.